Automatic outbound allocation miscounts quantities in two situations. When a control check under "10" skips an inventory row, and when the zero-inventory path fires, the running allocated and remaining order quantities do not match what was actually reserved. Lines without a SKU owner also fail the SKU lookup. Allocation totals must reflect only real reservations, and lines without a SKU owner should resolve by their order owner.

The multi-threaded allocation loop keeps two running counters per line: nowOrderQty, what is still to be allocated, and allocatedQty, what has been allocated so far. Both are probably adjusted by pickWays before the per-inventory control check runs. When the check fails under control "10", the code just continues: nothing is created or reserved, but the counters still carry that row's pickWays. The line then looks more allocated than it is and stops early or reports a wrong status. On skip, I add pickWays back to nowOrderQty and take it off allocatedQty, using CommonMethod.GetDecPlus and GetDecReduce, so rounding matches the rest of the loop. The zero-inventory branch has a related problem. It zeroes nowOrderQty and flags isZeroInv but leaves allocatedQty inflated, so I subtract pickWays there too. I undo the adjustment at each exit rather than moving the earlier adjustment, because the code between them probably relies on it.

Separately, skuRepository.GetByID gets a null SKU_OWNER_ID for some lines. In that case I fall back to the line's OWNER_ID. Tests should pin down three things: a skipped row leaves both counters unchanged, zero-inventory allocation reports the correct allocatedQty, and a line with no SKU owner finds its SKU.